Importing a file whose name already exists in the archive store does not replace the stored content. The old bytes and metadata stay, and the caller gets the stale record back. Re-importing a file should overwrite the stored row with the file on disk.

Right now the method builds lArchiveNew from the file on disk and looks up an existing Archive by FileName. If none exists, it calls Add. If one does exist, it only calls lArchiveNew.CopyBy(lArchive), so the new object takes on the stored row's values and nothing is written. The stored bytes, date, type and directory are never refreshed, and the returned Id belongs to a record whose content is out of date. The comment even says this.

Instead of adding a second row or deleting and re-adding, I keep the existing row and its Id. I copy FileDate, FileType, File and DirectoryName from lArchiveNew onto lArchive, call Update, and then keep the CopyBy, so the returned object and Id reflect the refreshed row. FileName already matches, so it needs no copy. Other fields on Archive, if there are any, probably need a look. A test should import the same name twice with different content and check that one row remains, its bytes and date match the second file, and the Id is unchanged.